In the system options group, the last four checkboxes (partial set strobe, siren pre-alarm, presence event log notification and display system label) are all registered under the same field number. They collide, so these options cannot be told apart and may fail to register or map to the wrong setting. Each of these options needs its own unique field number within the group.

While building group1, most checkboxes are registered with group1.Add(indexField, new Filed(indexField++, ...)), so the counter moves on after those entries. The pattern breaks at checkBoxPartialSetStrobe: that entry, checkBoxSirenPreAlrm and checkBoxPresenceEventLogNotification all pass indexField without incrementing it. Those three and checkBoxDisplaySystemLabel therefore share the same key and the same Filed number. If group1 is a dictionary-style collection, the repeated Add with one key probably throws. Otherwise the entries overwrite each other or become ambiguous, and only one of these options maps to a field reliably.

The fix is to use indexField++ on those three entries, the same as their neighbours. checkBoxDisplaySystemLabel is last in the group and can keep the bare indexField, because the comment says numbering resets for each group, so nothing after it reads the counter. I am not renumbering by hand with literal values, because the running counter keeps the order tied to the order of the code. A test should build the group and check that the key set contains one distinct number per checkbox. It should also check that PartialSetStrobe, SirenPreAlarm, PresenceEventLogNotification and DisplaySystemLabel each resolve to their own checkbox and variant name.